The dialog controller tests are repetitive and hard to scan. Every resource string carries a Resources. prefix, the settings dialog has its own show helper that the warning dialog cannot use, and the cancel and OK paths of the settings dialog sit in two near-identical tests. Coverage also has gaps. Showing an open dialog again with a different top-most flag is never checked, and top-most switching is only tested in one direction. I want a shorter, more uniform test class that covers these cases, with no change to the controller itself.

Today the class has a ShowSettings helper that calls controller.ShowDialog with SETTINGS_DIALOG and topMost true, then looks the form up by Resources.Title_Settings. The warning tests and the close test call ShowDialog and OpenForm by hand. OpenForm walks Application.OpenForms in a foreach and returns the first form whose Text matches the title. Every label, title and button text is written as Resources.Something, which makes the lines long. The fake settings class spells out one-line getters as full method bodies.

First I replace ShowSettings with a helper that takes the dialog type and the expected title. It always passes topMost true and returns the looked-up form. Every test can then open any dialog the same way. I import DraveVan.Properties.Resources statically so the strings read as Title_Settings, Button_Ok and so on. The using DraveVan.Properties line goes, because nothing else in the file needs it. OpenForm becomes a Cast<Form>().FirstOrDefault over the title, which needs System.Linq and behaves the same: the first match, or null. I also turn the fake's getters into expression bodies.

I merge the cancel and OK tests into one. The test opens settings, ticks echo cancellation, presses Cancel, and checks that Writes is 0 and the form is gone. Then it opens settings again, ticks echo cancellation, unticks the scanner, presses OK, and checks Aec, Scanner and that the form has closed. This reads as one story, and it also proves that a cancelled dialog can be shown again cleanly. That case used to be covered only by reopening settings at the end of the close test, so I can drop that trailing assertion there. The warning test keeps its check that the message label exists and that unticking the show-again box and pressing OK turns the scanner off. I stop asserting that the warning form closes; the settings test already pins close-on-OK.

For the top-most behaviour I merge the two tests into one that exercises more. I open settings with topMost true through the helper, then call ShowDialog for the same type again, this time with false. The assertions are that Application.OpenForms still holds exactly one form and that this form is no longer TopMost. A second show with a new flag must update the existing dialog rather than ignore the flag or create another form. Then SetDialogState with true must make it TopMost again. This covers both directions of the switch, where the old test only went from true to false. I no longer assert Assert.Same on the returned form, but Single plus the TopMost change on the original reference makes the same point.

The close test now opens both dialogs through the helper, so the warning dialog is shown top-most instead of with false. That should not matter to CloseDialog or CloseAllDialogs, but if the controller treats top-most dialogs differently when closing, the test would show it. It still checks that closing the settings type leaves the warning open and that CloseAllDialogs empties Application.OpenForms.

Nothing outside this file should need to change. The Dialogs enum, the controller methods and the resource names are used as before, and the fake keeps the same public members. I should still run the suite to confirm the merged tests pass on the current controller. One new expectation is that a repeated ShowDialog updates TopMost.